Clear up redundant casts and dead locals that clutter the camera and UI scripts and can trigger IDE or analyzer warnings. In the camera clamp, the aspect ratio computation casts both operands to float even though one cast is enough. The outcome should be tidier code that behaves exactly as before.

In CameraClamp, Start and the per-frame update both compute screenAspect as (float)Screen.width / (float)Screen.height. Casting the numerator alone already forces float division, because C# promotes the int denominator to float. So the second cast adds nothing and is flagged as redundant. I drop only the denominator cast and keep the numerator one. Removing both would turn this into integer division, which truncates something like 16:9 to 1 and breaks the size clamping. The result is identical for any width and height, including non-integer ratios. A zero height is not handled either way, so that stays the same.

The same cleanup applies elsewhere. The Rect built for LimitMenuToAspect takes float parameters, so the int Screen dimensions convert implicitly. The unused TrashMenuIsActive local can go. No behaviour change is intended. A check should pin screenAspect for a few resolutions, such as 1920x1080 and 1024x768, to the float quotient rather than a truncated integer.